The upgrade screen's label code is hard to read. Expressions for the grease and speed cost text and the "from -> to" text are wrapped in extra parentheses and call ToString on things that are already strings, such as the "k" suffix. That makes it hard to see what is computed and where string concatenation starts. I want these expressions cleaned up so they read plainly, with exactly the same on-screen output. Costs, the "1.2k" style shortening, the upgrade button visibility and the "5 -> 10" text must all stay as they are.

Right now the Upgrade script builds its labels from nested expressions. The grease cost check compares totalCoins against Mathf.Pow of greaseValue squared times 75, wrapped in a redundant pair of parentheses. Above 1000 the cost text divides by 1000 and appends ("k").ToString(). The speed branch does the same with a factor of 50 and a doubly wrapped (("k").ToString ()). The fromto labels call ToString on a value that is already a concatenated string. None of this is wrong, but it makes the code hard to check. The comments promise outputs like "1.2k" and "5 -> 10", and the clutter hides whether the code delivers them.

My plan is to remove only the noise and keep the arithmetic exactly as it is. Precedence is where the risk lies. In Mathf.Pow(...) * 75 / 1000 + "k", the multiply and divide run left to right before the string +. Mathf.Pow returns a float, so the division stays a float division and 1200 still shows as 1.2k, as the comment says. I must keep the parentheses around fromgreaseValue + 5 and around fromspeedValue + speedValue. Without them, the left-to-right string concatenation would glue the digits together, so 5 and 5 would print as "55" instead of 10. Calling ToString on the final concatenation adds nothing, so it goes. I won't switch to string interpolation or pull the repeated PlayerPrefs.GetInt calls into locals. Either might read better, but it widens the change beyond a cleanup that is easy to check against the current behaviour.

Some edge cases are fixed by the current conditions, and I must not touch them. The shortening applies only when the cost is strictly greater than 1000, so a cost of exactly 1000 would stay unshortened. Visibility still depends on coins being at least the cost and the level being at most 9. The title padding, which handles only one or two digit levels, is outside this tidy-up. Float formatting of the k value, for example how many decimals it shows, is unchanged because the value computed is the same.

The same cleanup applies elsewhere. CanVasEvent has explicit (float) casts into Mathf.Pow, and an int converts implicitly. SwipeScript and Retry call ToString on the literals " RPM", "K" and " X ". SwipeScript's reTry and downObjects probably hold GameObjects, so .gameObject is redundant, but I should check their declarations. The SceneManagement using in Retry looks unused, but I need to confirm that before I drop it. A test should pin the label strings for a few levels: level 1 grease shows "75", level 4 grease shows "1.2k", the fromto text reads "5 -> 10", and the button states match before and after.